The connection validators select the model for their parent and child existence rules through a redundant cast to Connection. That hides the fact that these rules check the whole Connection. The rules should select the model directly in every such validator, with the same checks and messages, and the doc comments should say so.

Each of these validators has two rules that call ParentExist and ChildExist on the model cast to Connection. The validated model is probably already a Connection, so the cast does nothing, yet it reads as a conversion. It also makes a reader wonder whether another type could reach the rule. The helpers take an EntityBase and use "as" to get a Connection back, and their summary comments describe that cast. I want the rule to select the model itself. That states plainly that the lookup needs the whole Connection, meaning the ID together with its entity type and name, and not a single property.

The method-group conversion probably still works, because a Connection parameter flows into an EntityBase parameter. The "as" cast inside the helpers then still yields a Connection, so I leave the helpers and the messages as they are. The same edit applies to every connection validator that uses the pattern, and the summary comments should then say "the whole Connection". A test should pin down that a missing parent or child still produces its exact message and that a valid connection passes.